When an accept (or decline) of a middle-item responsibility proposal is stored but its reply never reaches the caller, retrying with the same operation id fails. The retry finds the middle item already holding the accepted responsible and answers ASSIGN_INVALID, even though the stored outcome is exactly what the caller asked for. A retry with the same operation id should return the stored result, here Ready with the Accepted state and the bumped version. Otherwise clients can't tell a real refusal from their own earlier success.

Today the accept/decline path reads a fresh middle authority receipt from `source` and then checks it. The receipt must be present, pass `verify.Verify`, be active, have no accepted responsible, and still sit under the proposal's major. Any failure returns `Invalid()`. Only after those checks does it compute the intent hash with `Intent(q, fresh)`, build the `MiddleAssignmentReservationKey` from tenant, actor, "Middle.Assign."+command, operation id and intent, and call `Store`.

A retry after a lost reply breaks this twice. First, the accept itself sets `HasAcceptedResponsible` on the middle item, so the retry's check rejects it before it gets near the reservation. Second, even without that check, the intent hash serializes the whole middle receipt. The accept changed that receipt, so the retry computes a different intent and cannot line up with the reservation it made the first time. Idempotency by operation id is defeated by the operation's own side effect.

So I'll take the middle receipt out of the intent for this path by passing null. That makes `Intent` take a nullable receipt. The intent still binds the member receipt, the assignment receipt, the expected version, reason, expiry and command, so a replay under the same operation id still has to carry the same request. Next, before the fresh-state checks, I look the operation up in the repository. If something is already stored under that key, I replay through `Store` rather than re-judging the new state. Only when nothing is stored do the active, unaccepted and same-major checks run as before.

I could instead loosen the check, letting a receipt that already has an accepted responsible pass when that responsible matches the request. But that would still leave the intent mismatch. It would also blur the rule that a new accept needs an unaccepted middle item. Looking up the stored outcome first keeps the precondition strict for new work and gives retries their stored answer.

This needs a new repository method, `FindAsync` on `IMiddleAssignmentAtomicRepository`. It returns the receipt stored under the key's tenant, actor, command and operation whatever its intent, or null. Because it ignores intent, a reused operation id with a different request still reaches `Store`, which probably detects the intent mismatch and reports a conflict. That behaviour needs a look. A failure in `FindAsync` maps to `Unavailable()` through a catch-all, so a cancellation thrown there also comes out as unavailable rather than cancelled. The fresh read still happens before the lookup, so a failing source still blocks a replay. Every implementation of the interface, including the test `World`, needs `FindAsync`. I'll extend the `Intent` doc comment to say why accept and decline pass no middle receipt.

The test should build a proposed assignment at version 3 and send an Accept with a fixed operation id. The world makes the first call come back as `MiddleAssignmentOutcomeUnknown` after storing. The second, identical call must return `MiddleAssignmentReady` with the original assignment id, state Accepted and version 4. That shows the retry replays the stored accept instead of being refused by the accepted responsible it created.